Template tags cannot navigate past an indexer. After a bracketed key, a following ".Property" segment is ignored, so the chain stops at the indexed value. Also, when a key is not a string and the only indexer takes a string, the lookup receives null instead of the key's text. Both should resolve the intended value.

In the branch where the tag element is probably a bracketed indexer segment, the parser sets CurrentComponent to the text between the delimiters (Substring(1, endIndex - 1)) and stops there. Unlike the property path, it never builds a Child, so anything after the closing delimiter is dropped. I plan to take the text after this.Length. If it starts with '.', I recurse through GetTemplateTagElement on the rest past the dot, with start offset startIndex + this.Length + 1 and this as parent. Empty or missing remainders leave Child unset, as today. Whatever follows that is not a dot is still ignored, so the rest of the tag parsing probably needs a look.

In the indexer lookup, the indexer matching the key's runtime type is tried first, then a string indexer. That second call passes keyValue as string, which is null for numbers and other non-string keys. I want keyValue.ToString() in an object array instead. Tests should cover "[key].Prop" chains, including nested ones, and an integer key against a string-only indexer.